Vague local names like `temp` and `dbImage` across the view models hide what the values are. For example, the list projection fetched from `GetBoardGameForListById` is read only for its tags. Rename these locals, and inline single-use ones, so the code reads clearly. Behaviour must stay exactly the same.

In the update path of this view model, after a save, I fetch the stored list projection with `DataRepository.GetBoardGameForListById(item.Id)` into a local called `temp`. The only later use is reading `Tags` from it, because tags are copied from that projection and not from the saved item. `temp` says nothing about that. Calling it `storedListItem` makes the comment and the later `localItem.Tags` assignment explain each other. I only rename it. The `IsBelowParentInList` reset and the sort-dependent placement logic are left alone.

The same cleanup applies elsewhere. In the popup view models, `dbImage` holds a `BoardGame`, not an image, so `boardgame` fits better. The language list's `list` local is returned right away and can be inlined. Both the declaration and every use of each renamed local have to change together, or the build breaks. This is purely a rename, so no new test is needed. Existing tests covering tag refresh after a save should still pass unchanged.